The example harness starts a session from only a player id and racer name, so friends saved by an earlier session (which the game keeps in PlayerPrefs) are lost. I want to pass previously saved friends on the command line so a session can resume with its friend list intact.

Right now Program checks that there are at least two arguments, prints a usage line if not, and then calls Scenes.Start with the parsed player id and the racer name. Nothing else from the command line is read, so any friends a real player would have carried over from PlayerPrefs never show up. I'll accept any number of extra arguments after the first two, each written as friendId:friendName, and register each one with GameState.AddFriend after Scenes.Start runs. I pass true as the third argument and still need to check that this marks the friend as restored from a saved session.

I split on the first colon only, so a name that contains a colon stays whole. An argument with no colon at all would fail when I read the second part, and I should decide whether that needs a clear message. The usage text also needs to describe the new optional friend arguments. A test should start a session with a couple of friend arguments and check that they appear in the game's friend list. It should also cover a friend name that includes a colon.